The ini settings class reads the whole file from disk again on every call, so each value lookup costs a full file read. Code that reads many settings in a row does the same work over and over. I would like the file to be read only once, when the object is created. Lookups and later writes should work from that copy. Writes must still save the whole file and keep every line they do not change.

Right now both ReadValue and WriteValue begin by calling ReadLines. That helper returns the file's lines as a new list, or an empty list if the file does not exist. The result goes to the static Find along with the section and key. WriteValue then either replaces the key's line or inserts a new one, and saves everything with File.WriteAllLines. Reading several keys means reading the file once per key. I will load the list a single time in the constructor using the same File.Exists check and keep it in a field. ReadLines then has no callers, so I can delete it. Find becomes an instance method that works on the field, which means its lines parameter goes away. The class summary needs rewording, because it currently says every call reads the file anew.

Because the list lives in memory, WriteValue changes the cached copy first and then saves it. Reads that come after a write will see the new value without going back to disk. The trade-off is that changes another program makes to the file after construction are no longer picked up. A missing file still starts as an empty list, and the first write creates it. Tests should check three things. A value written is read back by the same instance. A missing file or key returns the default. Lines that were not touched survive a write.